On the invoice review screen, when line shipping is mapped and the line tax mapping is set to reverse, the shipping rows are correctly generated as negative amounts, but the displayed total still adds the raw shipping values as positive. The total no longer matches the lines that will be posted. It should count reversed shipping as negative, and this needs a test.

In the line-expansion code, each source line with shipping gets a shipping row inserted after it. The row's "Amount" uses the computed `amount`, which reflects any reversal. But `totalAmount` is increased by `decimal.Parse(Line["LineShippingAmount"].ToString())`, the unsigned source value. With reversal on, the row goes down while the total goes up. The fix is to add `amount` itself, the same value the row receives, rather than re-parsing the source column with a sign flip. That keeps the row and the total from drifting apart again. It also means a zero amount still adds nothing, because the add sits inside the `amount != decimal.Zero` branch.

The test sets up a desktop company from the sales data. It first reads `lblTotalAmount` with no shipping mapped, parsing it as currency. It then adds three line mapping rows, cloned from the last existing row: LineShippingItemRef as a String from column 6, LineShippingAmount from column 7, and LineTaxAmount from column 9 with the value "reverse". It reopens the form and asserts the total is exactly 35 lower. That is 10.00 on each of S-9001's two lines plus 15.00 on S-9002. An exact figure catches both the old wrong sign and any double counting.